In Level17's setup loop, the local variable holding each child's EventTriggerListener has the cryptic name `etll`. The name should match the listener naming used elsewhere so the level scripts read consistently. This is part of a wider cleanup of unclear names in the level scripts. Behaviour must stay exactly the same.

The loop in Level17 finds each numbered child transform. For each one it gets an EventTriggerListener through EventTriggerListener.Get and wires onDrag and onPointerUp to OnDrag and OnPointUp, passing the captured idx. It then adds the listener to m_Listeners. The local is called `etll`, and the doubled letter is unclear and probably a typo. I'm renaming it to `etl`, a plain short form of the type name. This fits the same cleanup that gives Level16's `sss` and Level48's `xxx` descriptive names. I could pick a longer name, but this local lives only inside one short loop body. The short form is readable there, and the type name on the same line makes it clear.

The rename is purely local. All four uses inside the loop body need to change together. The closures capture idx, not the listener, so nothing about the delegates changes. Nothing outside the loop refers to this local. There is no behaviour to test beyond confirming that the project still compiles and that dragging and releasing pieces in Level17 still behaves as before.